The shared report mask ends after its rows have been output. Reports built on it, such as the product-group statistics, cannot start a follow-up protocol chain once printing finishes. Each report should be able to run something of its own after every output, whether to screen or printer, with the chosen output target.

The base class in Masken.Gemeinsam produces a report at two points. One is a path that returns true after it either prints or calls rpt.Show(). The other is the interactive path inside a try block that calls rpt.Show(this). After that nothing else happens. The product-group statistics (formKAPRWGSQL) needs to hand its configured chains to frmKapr.Protokollkette_ausgeben once the print is done. The daily closing probably does something similar. Right now there is no hook for that without copying the output logic.

I'll add an empty protected virtual Nach_Ausgabe(bool AusgabeDrucker) next to the other virtual hooks such as Spalten_einrichten. I'll call it at the end of both paths. The first path passes AusgabeDrucker; the interactive one passes rbAusgabeDrucker.Checked. I'm passing the flag rather than having the subclass read it itself, because the two paths take it from different places. The subclass then decides: the product-group report only runs the chain when printing and when its list is not empty. The interactive call sits inside the try, so any exception from the hook goes to the existing catch. A test should check that the hook fires once per output on both paths and gets the right printer flag. It should also check that the product-group chain does not run for screen output.